The upgrade item manager has several misspelled public names: quatityInformationPart, advatageImageOfDialogue, clickOnContineuButton, and upgradeAllITemStatus, whose name also reads as if it upgrades items when it only refreshes their status. Other code has to repeat these typos, which makes the members harder to find, invites fresh typos, and misleads readers. The members should have correctly spelled, accurate names, and every place that uses them should be updated to match. The upgrade dialogue, the continue button and the play-button flow must behave exactly as they do today.

UpgradeItemsManager exposes a GameObject field quatityInformationPart and an Image array advatageImageOfDialogue. The popup-filling code uses them to switch the quantity and advantage sections on and fill their sprites, and the close callback hides them again. The class also has clickOnContineuButton, the continue handler that plays the button and pop-down sounds, and upgradeAllITemStatus, which loops over upgradeItems. The only problem is the naming. The misspellings sit right beside correctly spelled siblings such as quantityImageOfDialogue and advantageInformationPart, so the mismatch is easy to trip over. "upgradeAllITemStatus" also suggests that items get upgraded, while the method is called from LevelManager.clickOnPlayButtonOfTargetScreen before play starts, where a status refresh is what makes sense.

I'll rename the members directly: quantityInformationPart, advantageImageOfDialogue, clickOnContinueButton and updateAllItemStatus. I'm choosing "update" over just fixing the capitalisation to upgradeAllItemStatus because it describes what the method does. I'm not adding forwarding aliases under the old names. The callers I know of are few: the Scenes builder assigns both fields through FromTo and wires Kit.Btn("ContinueButton", …) to the continue handler, and LevelManager calls the status method. Updating those call sites is cleaner than keeping the typos alive.

The risk with a rename in Unity is serialized data. These are public fields, so any prefab or scene that stored a reference under the old name would silently lose it. The Scenes builder sets both fields in code, so references are probably built at runtime, but serialized assets still need a look, and I'd add FormerlySerializedAs if any asset actually stores them. The same goes for the methods: the continue button is wired by a code delegate here, but any persistent onClick listener in an asset, or any SendMessage or Invoke that uses the method name as a string, would break without a compile error. I'll search the project for the old strings before finishing.

Checks should confirm that the project compiles with no remaining references to the old names. They should also confirm that after the Scenes builder runs, quantityInformationPart and advantageImageOfDialogue are non-null and point to the Quantity and Advantage parts that FromTo created. Opening an upgrade dialogue should still show the quantity and advantage sections and their sprites, and closing it should hide them. The continue button should still play its sounds, and pressing play on the target screen should still refresh every upgrade item's status.